Barriers placed at negative world X or Z coordinates get mapped to the wrong grid cell. They end up off by one toward the center. This misaligns the field whenever barriers sit left of or behind the origin, so the conversion to grid coordinates needs to be consistent on both sides of zero.

In FieldGenerator, each barrier's grid origin comes from casting position.x (or position.z) divided by barrierDimensions to int. That result is then shifted by gridWidth/2 (or gridHeight/2) and by gridCenterX or gridCenterY. A C# int cast truncates toward zero. A position like -0.5 cells therefore lands in cell 0 instead of -1, and the cells just either side of the origin collapse onto each other. Flooring gives a uniform cell boundary everywhere, so I'll switch to Mathf.FloorToInt for origin_X and origin_Y. Positive positions keep the same result.

The width and height lines still use an int cast. Those values add the scaled collider size to origin_X, so they are probably non-negative only when the origin is, and they may need the same treatment. I'll look at that separately. A test should place barriers at small negative fractional coordinates, such as -0.5 × barrierDimensions, and check they land one cell below those at +0.5.